When a client asks the hub for an event's diagnostics log, the method logs "GetOutputsInfo requested", returns the output states rather than the diagnostics entries, and on failure reports an error about the participants listing. Clients calling it therefore get the wrong data, and the server log misleads anyone tracing requests. The method should return the event's diagnostics log entries to readers who are permitted, and both its request and error log lines should name the diagnostics log.

In the hub, the diagnostics log method takes the caller's user name and IP address. It looks up the caller in `_eventServer.ListParticipants(eventID)` by connection ID and, if the entry exists with `CanRead == true`, returns `_eventServer.GetOutputStates(eventID)`. That body and both log messages look copied from the outputs method and never adjusted. The fix is to call `GetDiagnosticsLogs(eventID, null)` instead. The logger contract exposes it as `GetDiagnosticsLogs(Guid eventID, DateTime? startDate)`. I pass null for the start date because the hub method takes no start date, so the whole log is probably what is wanted. The info and error messages should also be corrected to say diagnostics log. The participant and read-permission check stays exactly as it is, and so does the fallback object returned on denial or exception.

This work comes with moving the logger's data contracts into a shared set under `CALLAREL.EventModel.WCF`, with the provider types in `CALLAREL.DataManager.Client.Provider`. The usings in this file change to match, and the ones no longer used are dropped. I still need to check that nothing else in the file relied on the removed namespaces. A test should cover three cases. A reader gets diagnostics entries, not output states, and the logger is called with a null start date. A non-reader or unknown connection gets the fallback object. An exception thrown by the server is logged with the diagnostics message.